When the signer parses a line and needs the number that follows the last space, it keeps the space in front of the number. The read then probably fails and falls back to -1. The signer should read that trailing number correctly so it gets the right position. Cross-reference entry writing also has to keep building with the updated number formatter.

In the parsing branch, once `LastIndexOf(' ')` finds a space, the code calls `line.RemoveFirst(index)`. That drops everything before the space but leaves the space itself at the front. `PdfHelper.ReadIntOrDefault(line, -1)` then starts on that space. If the reader does not skip leading whitespace, which is likely given the symptom, it returns the default -1 and `lineStart` is wrong. Removing `index + 1` characters leaves only the digits. A trailing space at the end of the line would still leave nothing to read, and the default covers that case. I prefer this to making the reader skip whitespace, since that would change behaviour for every caller.

`WriteXRefLine` pads the byte offset to 10 digits and the generation to 5 with '0' through `PdfNumberFormatter`. The formatter's padding call is changing in another file, so I switch both calls to `PadLeft`. I still need to check that it pads on the left and never truncates. A test should parse a line that ends in " 1234" and get 1234, not -1. It should also confirm that an xref line writes exactly "0000001234 00000 n".